The orthographic UI camera that sees only the MUI layer is set up separately in the battle UI, the menu kit and the multiplayer scene. Each copy finds the layer its own way: the battle UI looks it up by name, while the others hardcode 14. The layer lookup and the camera setup should each live in one place, so that every scene gets the same UI camera and the same layer number.

Today BuildUI looks up "MUI" with LayerMask.NameToLayer into a static muiLayer field, then builds "UICamera" by hand. That camera is orthographic at size 6, culls to that layer, has depth 1, clears depth only and carries MUI_Input. MenuKit builds the same overlay with a const 14, and BuildMultiplayer builds a main-tagged camera with MpLayerMui = 14 and no size, depth or clear settings. If the project's "MUI" layer is not 14, the menu and multiplayer nodes land on layer 14 rather than on the layer named "MUI". Each copy is also a place for the settings to drift apart.

I'm moving the lookup to a shared MuiLayer in the Scenes partial class, plus a UICamera(name, position, overWorld) helper. The overWorld flag covers the two real variants: an overlay drawn on top of a world camera, or a standalone camera tagged MainCamera. That beats a second helper. Here BuildUI calls it with true, and Node uses MuiLayer. The static initializer that calls NameToLayer probably needs a check that it runs only after Unity is ready. A test should check that nodes and the camera's culling mask agree on the same layer in every scene.